The IPL and Big Bash tournaments currently finish like the other single-pool tournaments: the top four of the league go into two semi-finals and then a final. These leagues really use play-offs. First plays second, and the winner goes straight to the final. Third plays fourth, and the loser of the first match gets a second chance against that winner. Without this, a user who tops the league gets no advantage for it.

The saved tournament must also keep working. That includes resuming partway through the play-offs, when one finalist is already waiting.

Today AdvanceStage treats every single-pool tournament the same way after the league. It takes the top four of PoolATable from Standings into Semifinals and starts the semi-final knock-out. In the Quarters stage, the winners become Semifinals. In the SemiFinals stage, the winners become WinningTeams and play the final. Only HasTwoPools (the World Cup and World T20 Cup) goes through real quarter-finals. So the IPL and Big Bash get plain semi-finals, and finishing first means nothing extra.

I don't want a new stage value. I'll add a HasPlayOffs check for IPL and BigBash and reuse the existing stages. After the league, the top four go into Quarters, and Stage.Quarters holds the first-against-second and third-against-fourth matches. When Quarters ends, I read the order of Results directly rather than calling StageWinners. The winner of Results[0] goes into WinningTeams to wait for the final. Semifinals becomes the loser of Results[0] against the winner of Results[1].

The SemiFinals step then appends its winner to WinningTeams instead of replacing the list. That puts the waiting team and the second-chance winner into the final. For the other tournaments, appending is only correct if WinningTeams is empty at that point. I believe it is, but I still need to check where it is reset when a tournament starts.

This only works if the fixture order is stable, with 1st v 2nd first and 3rd v 4th second. That order comes from how StartKnockout pairs the Quarters array, so I need to confirm it pairs adjacent teams.

The saved state matters more now. A player can quit between the two play-off rounds, and the waiting finalist lives only in WinningTeams. Save already writes WinningTeams, but I'm also moving the format away from System.Text.Json. That library is probably not dependable across the Unity targets the game builds for. The project already uses SimpleJSON, so I'll parse with it and write the JSON text by hand.

Everything goes in as integers. Enums are cast. Each table row becomes an array of the nation plus the TeamStats counters. Each fixture is a pair of nations. Each result is winner and loser nation, score, wickets and balls played, rebuilt through SetWinnerDetails and SetLooserDetails. TeamStats.average isn't stored. I'll recompute it on load from runs and balls, with zero when no balls have been faced. Quarters and Semifinals are written as empty arrays when null and read back as null when empty, which keeps the earlier meaning. Reading and writing go through SaveManager instead of PlayerPrefs directly, probably so this save follows the rest of the game's data.

One consequence is that anything saved in the old format will not load under the new keys. I accept that, but it's worth knowing.

The tests need the Tournament menu screen and the game-over screen built the way the scene builds them. CareerModesTests already has both helpers privately. I'll move them into the shared Stadium helper so a play-off test can use them too.

That test should run an IPL through the menu and finish the league top. It should then check that the stadium's finals layout shows the play-off pairings. After the user wins the first play-off, the test should check they get the play-off reward and go straight to the final, not into the second-chance match. It would also be good to save and reload between the rounds and confirm the waiting finalist survives.